When a train's track changes at short notice, the travel enquiry still shows the originally planned track, so passengers are sent to the wrong platform. The displayed track should be the actual one whenever it is known, with the planned track used only as a fallback.

Right now the block runs when either eventTime.Track or eventTime.TrackPlanned is non-blank. It picks TrackPlanned whenever that is set and uses Track only when the plan is empty. So if both are present and differ, the real track is hidden, and the comment above says so openly. I want to flip the preference: use Track whenever it is not null or whitespace, and otherwise use TrackPlanned. The outer guard still ensures that one of the two is non-blank, so ToCharArray never gets a null value. The comment changes with the code.

I am keeping the rest of the formatting as it is, including the digit rule that turns "7" with type bay into "Bay 7". Tests should cover four cases: both values set and different, where the actual track shows. Only the planned track set, where the planned track shows. Only the actual track set. A whitespace-only actual track, which falls back to the planned one.